In the demo animation, each timed show/hide entry in the display list is meant to switch only the object it names. Right now every entry toggles every resolved display object. Objects found late by name are also appended to the end of the list instead of filling their own slot. As a result, objects appear and disappear together at the wrong times, and the demo sequence looks broken.

In `VisibilityCheck`, once an entry's `Time` is at or below `m_LapTime`, the code loops over all of `m_ObjDisp` and calls `SetActive` with that entry's `DispOn` on every object. The last entry that fires therefore decides the state of everything. There is a second fault in the late lookup. When `m_ObjDisp[idx]` is null and `GameObject.Find(m_Disp[idx].Name)` succeeds, the found object is appended to the list. The null stays at `idx`, and the found object sits past the end of the entries that map to it. The fix relies on `m_ObjDisp` being index-aligned with `m_Disp`.

My plan is to make `VisibilityCheck` use `objIdx = dispIdx` and guard it with `objIdx < m_ObjDisp.Count`, so a short list cannot throw. The lookup will assign `found` back into slot `idx` instead of appending. The existing null check on `obj` still skips names that remain unresolved. I assume the list is populated one-to-one with `m_Disp` at setup, which I should confirm. A test should check that two entries naming different objects at different times each toggle only their own object, and that an object resolved late is switched by its own entry.